Immunity hits and the hit result table's UNCONTROLLED (immunity to every crowd control for a while) should always grant their immunity buff. Today the immunity hit can quietly do nothing and report failure. UNCONTROLLED should work the same way as IMMUNE, just with its own status.

Right now HitResultImmune asks BuffBase.GenerateBuff to build the buff from _data. If that returns null, the hit returns false: no buff is added and the additional hit results never run. HitDataUncontrolledByCC is about to derive from HitDataImmune, so UNCONTROLLED will come through this same path. Through GenerateBuff that only works if its type mapping knows UNCONTROLLED, which I still need to check. I could add a case to GenerateBuff. But this hit result only ever makes one kind of buff, so I'll build the immune buff directly and take the null branch away. The buff itself should then set IMMUNE or UNCONTROLLED from the data, and I still need to confirm it does.

The skill name still falls back to an empty string when srcHitresult is null. ExecuteAdditionalHitresult still follows, and the method still returns true. HitResultUncontrolledByCC probably loses its callers, so it needs a look before I remove it. A test should apply IMMUNE data and UNCONTROLLED data, and for each one check that it returns true, adds one buff with the right status, and runs the chained hit results.